The grid interop wrappers refer to the standard OLE types (StdFont, StdPicture, OLE_HANDLE, OLE_COLOR, the pixel-position aliases) through a `StdType` namespace. That is not the namespace the standard OLE interop assembly exposes. The wrappers, including the ActiveX host's Font property, should use `stdole` so they match the real assembly.

Today the AxUltraGrid host's Font property carries a ComAliasName of "StdType.StdFont". Its setter casts the result of GetIFontFromFont to StdType.StdFont before assigning it to ocx.Font. The grid interfaces and classes type Font, let_Font, let_MouseIcon and let_PictureBackground the same way. Their ComAliasName strings for handles, colours and mouse coordinates also use the StdType prefix. The standard OLE types live in the stdole namespace, so these references probably do not bind to the interop assembly the project uses.

I am renaming the prefix to stdole throughout rather than adding an alias or a shim namespace. This is a naming fix, and a second name would only hide the mismatch. Because ocx.Font is declared on the grid interfaces, the cast in the setter must change in step with them, or the assignment will not compile. Some files import the namespace with a using directive, and that directive has to change too. Any remaining StdType references elsewhere still need a search. A build is the main check; setting Font on a live control should still reach the grid.